When a user cancels printing of applications partway through, the half-filled workbook is still saved and its file name remembered. The next Print call then reopens that incomplete book. A cancelled print should not be saved or remembered, so the next print starts fresh.

Inside the `KTable` loop, each record's callback calls `progress.Update`. When that returns true, the code returns from the callback, and the comment notes that this ends only the current record's callback, not the loop. After the using block, `SaveBookAndRememberFileName` runs unconditionally. The comment says that storing the relative path is what sends the next Print call into the reopen branch. So a cancellation leaves a partial book saved and queued for reopening. I'll keep a local `cancelled` flag, set it just before the early return, and skip the save when it is set. `_book.Visible = true` and `_book.Detach()` still run, so the user can still see what was produced.

Making cancel actually stop the iteration would be a separate change, and it depends on what `KTable`'s iteration API allows. That needs a look. Since later callbacks still call `Update`, the flag stays true once set, because nothing resets it. A test should check that cancelling does not update the remembered file name, so the next Print does not take the reopen branch, and that an uncancelled run still saves.